In the export-check code, each validation block (software copyright, trademark, introduced patent, patent) first creates an empty error list and then immediately overwrites it with the validator's result. This wasted allocation and extra line make the blocks noisier than they need to be. Each block should get its list straight from the validator, with behaviour unchanged.

Each of the four checks follows the same pattern inside its try block. It declares lError as a new List<ErrorList>, then on the next line reassigns it from valid.software, valid.trademark, valid.intropatent or valid.patent, passing model. The first list is never read, so it is a dead allocation. In the patent block there is also a stray blank line between the two statements. I want to fold each pair into one declaration initialised from the validator call. That removes the throwaway object and makes all four blocks read the same.

The only behaviour question is whether the empty list ever acted as a fallback. It did not. If the validator throws, control goes to the catch and lError is out of scope. If it returns null, the old code would fail on lError.Count just as the new code does. So the result is identical, including the Count > 0 check and the WriteLog calls that follow. No other files need to change, and there is nothing new to test beyond confirming the existing export checks still log the same errors.